The course list page always shows the first six courses, both for the plain category listing and for the sorted listing. The pager links ask for other pages through the query string, but those pages never load, so learners cannot browse past the first screen of a category. The listing should show the page that the link asks for, and fall back to the first page when none is given.

Today top12couseslist passes the fixed arguments 1 and 6 to topCoursesListBLObj.top12courseslist. The sorting path does the same with SortingList(ActionName, getCategoryName(categoryName), 1, 6). The page number is hard-coded in both places, so any ?page= value the pager puts in the link is ignored. I read the number once through a single protected int property, so both call sites take the same value. It reads Request.QueryString["page"] with int.TryParse and accepts the value only when it parses and is greater than 1. Anything missing, non-numeric, zero or negative falls back to 1, and the business layer never gets a nonsensical index. The page size stays at 6, and I update the method's comment so it no longer speaks of fixed arguments.

I leave a page past the last one to the business layer. If it returns no table, the existing Tables.Count check already leaves the panels alone. I still need to check whether the pager links carry the category and sort action along with page, so the sorted view stays sorted. A test should cover these cases: no page gives page 1, "abc" and "0" give 1, "3" gives 3, and both top12courseslist and SortingList receive that index.